Questions saved without an image cannot be loaded. A question whose image column is NULL fails to read, so fetching it returns nothing, and a question list stops short at that row with no sign that anything went wrong. Separately, when the question count or the question list hits a database error, it quietly returns 0 or an empty list, which looks exactly like "no questions". Image-less questions should load normally with no image. When a question query really fails, the error text should be available to callers, the way other data classes in the project already expose it.

Today the question class casts the Anh column straight to byte[] in both reader loops. When the image is NULL, the value is DBNull, so the cast throws. In the single-question read, that throw is caught and the whole question comes back as null. In the list read, the empty catch ends the loop, so the caller gets a partial list and can't tell. The count method has the same problem: any exception becomes 0. The class has no static error field at all, so nothing is kept.

The fix for images is to check for DBNull.Value before casting and leave Anh null otherwise. A question without a picture is valid data, not a failure. I prefer the explicit DBNull check over an "as byte[]" cast. The check states the intent, and it matches the pattern I'm applying to the candidate photo read in the course-candidate class. For errors, I'm adding a static ErrorMsg with a plain get/set, like the ones the candidate, province, unit and other classes expose. The count method's catch and the list method's catch will assign ex.Message to it. Return values stay as they are, 0 and a never-null list, so existing callers don't break. The list's closing comment should now say that a failed read leaves its error in ErrorMsg.

The same treatment is going into the sibling data classes: the course-candidate reads and updates, the province and unit lists, and a few other list methods. The error story is then consistent across the data layer. A test should set ErrorMsg to null, force a failing call, and assert both the empty or zero result and a non-empty ErrorMsg, as the existing test already does for ThiSinh. A second test should load a question row with a NULL image and check that it comes back whole, with Anh null, and that later rows in the list are still returned.